The result page's button-override attributes refer to PageButtonTypeEnum members that no longer exist under those names (PrevButton, HomeButton, NextButton), so the page does not build against the current Common.Wizard library. The page should again compile and keep disabling its back, home and next buttons so the user leaves it only through its own buttons. The file also carries a using directive it does not need.

The result page has three read-only properties, PrevButtonEnabled, HomeButtonEnabled and NextButtonEnabled. Each one is marked with Common.Wizard.PageButtonEnableOverride and names a PageButtonTypeEnum member. The member names written here, PrevButton, HomeButton and NextButton, do not match what the other pages are being moved to: ButtonPrev, ButtonAbort and ButtonNext. That is the cause of the breakage. I am keeping the attribute-based override and only correcting the enum names, because that is how every other page declares its overrides. The Home button has no ButtonHome member, so I map it to ButtonAbort, the same mapping the sibling page uses for its HomeButtonEnabled. The property names stay as they are, since the wizard probably finds them through the attribute and not by name. That still needs a quick look in the wizard code.

I am also dropping `using MusicStudio.Classes.Tools;`. The file probably uses nothing from that namespace, but I have to confirm the page still compiles without it. The sibling pages need the same enum renames, and PlayerState references elsewhere are changing too. A test should build the page and check that, once it is loaded, the wizard's Prev, Abort/Home and Next buttons are disabled.